A new island should start with only its first part unlocked and its expansion level at zero, so the player buys every expansion, including the second part. Plots should also find the island's crop ticker among their parents as soon as the island exists, without a separate fix-up applied later when builds are registered.

Right now the island parent prefab is built with IsleParentGenerator and SaveData_IPG, and its cropsTimeManager is a separate child object named "CropsTimeManager". Plots look upward through their parents for the crop ticker, and a child is a sibling branch, not a parent. That is why another setup step checks GameContent.IsleParent and adds a CropsTimeManager to the root when one is missing. I will put CropsTimeManager on the prefab root itself and take the field from GetComponent. Then that later patch can go, along with its comment. Keeping the child as well would leave two tickers, so I drop it.

expansionLevel is not set when the prefab is built, and the tests suggest it currently starts at 1. Setting it to 0 means the meadow starts with one unlocked part at y 0, and the other three sit locked at -200. The tests need to follow this. The meadow check unlocks only the first part. The expansion test goes from 0 to 3, with the first step costing 200 in total, then 300 and 400. Reaching level 2 takes two interactions, so the credits left over drop by 200. The monolith's maxPoints also change, to 180 before the shop toggle and 200 after, probably because they depend on expansion level. Saved games that store expansionLevel still need a look.